The Mercado Pago card reconciliation fetches a day's released payments with a single request capped at 1000 results. On days with more payments than that, everything past the first batch is silently dropped, and the reconciliation comes out incomplete with no sign that anything is missing. The fetch for a given operation date should return every payment released that UTC day, however many there are. The raw JSON of what the API returned should still be kept, and a new call should still return only that call's results.

Right now ObterDoWebService clears _listaDeRegistros and makes one call to RealizarRequisicaoPagamentos, which sends begin_date, end_date and limit (maxCount, default 1000). It stores the raw JSON through PreencherJsonRetornoApi and deserializes that one response into the list. No offset is sent, so only the first page comes back. The response model exposes only results, so the code has no way to know how many records exist in total. That is the root cause of the truncation.

My plan is to add a paging.total field to the response model and an offset parameter to the request. Then I loop: request a page at the current offset, keep its raw JSON, deserialize it, take the last entry in the list as that page's PagamentoMercadoPago, and advance the offset by its results count. The loop stops when a page has no results or when the offset reaches paging.total. I advance by the number of results actually returned, not by maxCount. That keeps it correct if the API returns fewer items than the limit, and the empty-page check stops an endless loop if total is missing or wrong. If paging is null, the comparison against a null total is false, so it ends after one page, which matches today's behaviour. PreencherJsonRetornoApi now runs once per page. I still need to check whether it appends or overwrites, because overwriting would keep only the last page's JSON.

Tests should cover several cases. A total below the limit should make one request. A total above the limit should make several requests with increasing offsets and produce one list entry per page. An empty first page should stop the loop at once. A missing paging block should give a single request. Each request should carry the offset for the records already read.